The machine position screen refreshes every 10 seconds from a background timer. That refresh updates bound properties and can show alerts off the main thread, which can crash or misbehave. A failed API read (null) also breaks the refresh. The timer keeps running after the user leaves the page. The refresh should run safely, survive failed reads and stop when the page is left.

Right now, when a machine and model are set, this view model creates a System.Threading.Timer with a due time of 0 and a period of 10000 ms. The callback calls refreshPosition directly on a thread-pool thread. That method sets Loading, fetches workspace maps and beacon maps, and updates bound properties, and it may also raise alerts. UI-bound changes from a pool thread are unreliable in Xamarin.Forms. So I will wrap the call in Device.BeginInvokeOnMainThread. I am keeping the existing System.Threading.Timer rather than switching to Device.StartTimer, because the other positioning view models use the same pattern and I am changing them the same way. The timer field is private and is never stopped, so it keeps polling after navigation. I will make it public so the page can dispose it when it is left. The page's code-behind still needs to actually do that; I have to check it.

In refreshPosition, getWorkspaceMaps or getBeaconMaps can return null on failure, and the code after them would probably throw. When either is null, I will reset Loading to false and return, so the last position stays on screen and the next tick retries. A test should cover three things. A null from either API leaves Map unchanged and Loading false. The callback runs on the main thread. After the page disappears, no further refreshes happen.